applyDriverDefaults is meant to launch the driver defaults tool with "-w" from its install folder and return at once, so its result reflects only the launch. It appears to block until the tool finishes instead. It should launch the tool without waiting for it.

Today applyDriverDefaults sets a local noWait to true and passes it straight as the last argument of CObsalinMtApi.ObsalinExecute. Given the doc comment's intent and the behaviour I'm fixing, that parameter probably means "wait for the process" rather than "don't wait". I still need to confirm this in CObsalinMtApi. If so, passing true makes the call block until ObsalinDriverDefaults.exe exits, and ret then reflects more than the launch.

I'll pass !noWait. The local name keeps stating the intent, and the call gets the polarity it expects. Changing ObsalinExecute's signature or meaning would affect every other caller. Those callers still need a look in case they make the same inversion. The trace line and the return value stay as they are, though GetLastError now relates only to the launch. I'll reword the doc comment so it states the no-wait intent directly. A test should pin down that applyDriverDefaults returns while the tool is still running, and that it returns true when the launch succeeds.